On a fresh database the default sub-menu type does not exist. Menus that expect it therefore have nothing to fall back on until someone creates it by hand. Startup should make sure the default sub-menu is present, the same way it already seeds the standard units and event names. A database whose only sub-menu is that default should still count as empty.

Today InitializeData fills every table and saves the standard units and event names only when their tables are empty. Nothing guarantees that the default sub-menu type named by strDefaultSubMenuType exists. I plan to call GetSubMenuID(strDefaultSubMenuType) at the end of InitializeData. It probably looks up the name and adds the row when it is missing, which also covers a database that has other sub-menus but lacks the default one. That is better than seeding only when subMenuTypes is empty. I still need to confirm that GetSubMenuID really saves the row and does not just return -1. Doing the call after the event names are stored keeps the parents-first order.

Seeding this row breaks emptyDB, because subMenuTypes is one of the tables checked for any rows. I will take subMenuTypes out of that array. It then gets its own check, like the ones for units and event names: any row whose SubMenuName differs from strDefaultSubMenuType means the database has user data. Tests should check two things. After initialization there is exactly one row with the default name. After clearing the database, adding just the default sub-menu row still leaves emptyDB true.